The test-report severity names are inconsistent across the tools. Some callers use uppercase names such as START, END, INFO and FAILED, while the file copy form uses PassInfo and Fail, so the project probably doesn't build cleanly. The names need to be unified into one readable set. Separately, the unattended test and file copy forms start a worker thread that updates the form through Invoke, which can fail if the form's window has not been created yet.

In this form, the constructor builds workerThread and starts it right away. WorkerThread immediately calls UpdateUI with "Testing in progress...", and that goes through Invoke. If the form's window handle does not exist yet, Invoke has nothing to marshal to, and the first update can throw or be lost depending on timing. I'll force the handle with CreateHandle() just before workerThread.Start(), so the handle exists before any cross-thread call. The alternative would be to start the thread from a Load or HandleCreated handler, but that changes when the thread starts. Creating the handle in place keeps the current flow. The file copy progress form has the same pattern and gets the same fix.

The other part is the TestResult rename. Here the calls become Started, Information and Finished. Elsewhere WARNING becomes Warning, FAILED becomes Failed, and ALARM and TEXT merge into Always. The report's verbosity filter then passes only Always and Failed, and the OnTestFailed notification keys on Failed. Every caller has to move to the new names together, including files I haven't touched yet, so I'll do a project-wide search for the old names. A test should check that the unattended run logs Started, then one Information entry per loop, then Finished. It should also check that non-verbose mode still drops those entries while still counting failures.